New records are saved with magic zeros for their sync and CRUD indicators, and a new project's state combo box is set to index 0. Nobody reading these forms can tell what 0 means. The values should be written by their meaning: unsynchronised, added, project open. This applies across every form that creates records.

Right now, when a project is saved, IntdicateurSynchronisation and IndicateurCrudOperation are each set to a literal 0. The form also sets IndicEtatProjetCbo.SelectedIndex to 0, and only the comment "A new project starts open" says why. The same pair of zeros is repeated in the other create and update forms, so the meaning lives only in comments or in people's heads. I want to use the ManagerHelper enums and cast them to int: SynchronisationParameter.Asynchorniser, CrudParameter.Add and EtatProjet.Ouvert. The stored values should probably stay 0, but I still need to check that each of those members really is 0. If one isn't, this stops being a refactor and changes the data. I'll leave the odd member name Asynchorniser as it is.

The combo index depends on the items being listed in the same order as the EtatProjet enum, so I should check that too. A test should pin down that a newly saved record gets the same indicator values as before, and that a new project form shows the open state.